Calling the three-argument file-add method with a null optional-info argument crashes with a NullReferenceException. Callers expect null to mean "no optional info," the same as the two-argument overload. Passing null should work instead of forcing callers to pick a different overload.

Right now the three-argument Add casts optionalInfo to FileOpOptionalInfo and then reads COM_INTERFACE straight off the result. Casting null succeeds, so the property access dereferences null and throws NullReferenceException. The comment even documents this and tells callers to use the two-argument overload. That is an awkward contract for a parameter that is obviously optional. The comment only says to use the two-argument overload, and I'd guess that overload forwards null as the optional info to m_Impl.Add, which I'd like to confirm. If so, the clean fix is to test for null first and pass null through, otherwise doing the cast and reading COM_INTERFACE as before.

I'm keeping the cast for non-null values, so passing the wrong type still throws InvalidCastException. I'll rewrite the comment to describe the null forwarding. The disposed check and the KeepAlive call stay the same. A test should call Add with null optional info and get the same result as the two-argument overload. It should also confirm that a non-FileOpOptionalInfo argument still throws InvalidCastException.